The timestamp helpers in RENSANORFunctions are named as if they take milliseconds, but their parameter is `seconds` and the API supplies seconds. Anyone reading booking dates, booking line times or gift card dates could misread the units. The helpers should be named for seconds everywhere, with no change to how dates display.

Right now the booking view turns `booking.BookingDateTimeStamp` into a date with `DateTimeFromMilliseconds`. It turns each booking line's `StartTimeStamp` and `EndTimeStamp` into "HH:mm" strings with `DateTimeFromMillisecondsGlobal`. Both helpers already take an `int` named `seconds`, so the name and the parameter disagree. A reader could think the values need scaling, or could pass milliseconds into them later. Changing the arithmetic isn't needed. The values are seconds, so the fix is to give the helpers names that match their input. I'm keeping the local and "Global" variants separate, because callers choose between them on purpose and merging them is a different decision.

The rename touches every caller. These are the booking view here, another view's booking-line loop, and the gift card page's valid-from and expiry dates in the list and the lookup response, plus the valid-from date in the card builder. I still need to search the project for any remaining calls to the old names, or it won't compile. This is a rename only, so the output should stay the same. A test should pin one known seconds value to the same formatted date and "HH:mm" string through both helpers.